The Escape key (the Android back button) currently does nothing in the game. Pressing it should act like a back button. On an open page such as the Legal notes web view, it should close that page. In the room it should bring up the "Do you really want to quit the game?" warning on its own, not the quit menu. This matters because players on devices with a back key expect it to work.

In WS_ControlCenter.Update there is already a path that runs when m_EscapeMenu is set: the flag is cleared and escape handling follows. Nothing ties the real Escape key to it, so pressing the back key has no effect. I'll poll Input.GetKeyDown(KeyCode.Escape) at the top of Update and call EscapeMenu(). That reuses the existing escape logic and doesn't start a second key handler with its own state. I still need to check that EscapeMenu closes an open web view, and that in the idle room state it opens the quit warning directly rather than the quit menu.

In the screen test I'll extend the credits/legal sequence. After returning with WS_BACK, the test opens Legal again and presses Escape. The console should then show "[webview] closed" exactly twice, once for each way of closing. After closing the quit menu and confirming WS_IDLE, the test presses Escape and records the new printed lines. The only text line should be the m_WarningText quit question, which shows the menu text never appears. Closing the warning should return to WS_IDLE, and the existing quit sequence continues as before.